The measures' modifications (interest rate, static measures, residual costs, normalizer) are looked up by hard-coded document keys. Some places use "VC.MASSNAHMEN.*" while the JA report reads "MN.MASSNAHMEN.*", so the same kinds of modification get fetched under different names. The multi-year rating and the other consumers should all resolve the same members that the measures module registers, so their results agree.

Right now the constructor builds zinssatz, massnahmen, restwerte and normalizer with FastWrap.CreateIfPresent on literal "VC.MASSNAHMEN.*" strings. The existing comment even admits that JAReport reads MN. keys for the same kinds of modification. The measures module registers its members through the MN descriptors, for example MN.MASSNAHMENMODIFIKATION and MN.MASSNAHMENRESTKOSTEN. So a lookup by a hand-typed string can quietly miss them, and because CreateIfPresent returns null, the rating just acts as if no measures exist. I'll resolve each key through norlebex.Massnahmen.MN.*.Name instead. Then there's a single source for the name, and a rename in the descriptor can't leave a consumer behind. Correcting the strings by hand would fix things today but not stop the same drift later. The part of the comment about the prefix mismatch goes away, and the note on the null checks stays.

The same swap is needed in MitMassnahmen, in the report that indexes doc[...] directly, and in JAReport's "MN.MASSNAHMEN.*" reads. On the registration side, the interest-rate member has to be registered too. The normalizer should be added only when nothing else, such as FNNormalizer, already defines that name. The members can still be absent, which the ?. guards already handle. A test should check that a document with the measures members registered gives non-null wrappers here, and that a document without them still computes without throwing.